The failed-void-payment handler in the data access helper picks the processor branch (POSlink, Card Connect, Clover Connect) by comparing the request's PaymentType against the InnerEnums.PaymentMethodType values. Those values are probably not the codes the rest of the app stores on a payment, so a failed void may be routed to the wrong processor or to none. The handler should use the app's shared payment method codes.

Today OnUpdatefailedVoidPayment logs its entry and then branches on paymentRequestBody.PaymentType. It casts InnerEnums.PaymentMethodType.POSlink, CardConnect and CloverConnect to int for the comparisons. The Card Connect branch needs the original auth's retref and merchid to build a reversal. The Clover Connect branch deserializes CloverConnectJsonResponse into a CloverConnectAuthResponse. If PaymentType holds codes from a different numbering, none of this runs, or the wrong branch runs. I believe the shared PaymentMethodEnum in POSApp.Common is the numbering the payment is saved with, but that still needs a look.

I am adding the POSApp.Common using. The three comparisons will use PaymentMethodEnum.POSLinkPayments, CardConnectPayment and CloverConnectPayment. The branch bodies and the order of the checks stay unchanged. I will not add a mapping between the two enums, because that would keep two numberings alive. I should search for other places that still compare against InnerEnums.PaymentMethodType and confirm each member's integer value matches what callers put into PaymentType. A test should build a failed-void request for each of the three processors and check that the matching branch runs. It should also pass an unrelated payment type and check that no processor branch is taken.